The speech recognition code has two overloads for frame RMS: one for float frames and one for 16-bit short frames. The float one is probably unused duplication. Remove it and make the 16-bit version the single, self-documented way to measure frame loudness.

Right now CalculateRms has two overloads. The float[] one returns 0 for a null or empty frame. Otherwise it sums the squared samples in a double, divides by the length and returns the square root. The short[] overload's summary just says "the same" for 16-bit samples scaled to -1..1, so its documentation leans on the float overload. If I drop the float version, that summary has to stand alone. I will fold in the scaling note and the empty-frame behaviour. I won't keep the float overload as a thin wrapper, because that would only preserve the duplication this cleanup is meant to remove.

The risk is callers. Any code that passes float arrays will stop compiling, so I still need to search the project for float[] call sites before I remove the overload. A test should check the short[] overload. An empty frame should give 0. A full-scale constant frame should give close to 1, which confirms the scaling to -1..1.